The Carsuq.com settings dialog leaves the saved configuration half-changed. If a value such as an interval is not a number, the error only goes to the debug log. The dialog closes anyway, and whatever was written before the failure stays in the session config. Cancelling or closing the dialog also keeps edits that were already applied live, such as the "save only with phone" checkbox. Any dialog exit other than a successful OK should leave the config exactly as it was. On a bad entry, the user should see the error and the dialog should stay open. A zero interval should also fall back to defaults that fit the scale used for the stored intervals.

Right now the Load handler passes the live Session.Cfg to SetCfg and then sets SdhInit. From then on, some controls write straight into Session.Cfg as they change; checking IsSaveOnlyHasPhone flips the config immediately. SubmitForm also assigns fields one at a time and tracks its progress in i. When parsing throws at step 3, the catch only calls App.Debug with the step and the message. Everything assigned before the failure stays in the session, and nothing stops the dialog from closing. Cancel has the same problem, because nothing undoes the live edits.

My plan is to copy Session.Cfg into a private AppSettings snapshot with Adapt when the form loads. Restoring means mapping the snapshot back onto the existing Session.Cfg object rather than replacing it, because other code probably holds that reference. I'll do the restore in a FormClosed handler whenever DialogResult is not OK, and that handler has to be wired up in the designer file. In SubmitForm's catch, I'll restore, set DialogResult to None so the form stays open, and call ShowErrorDialog with the message. The form then stays open in a clean state. If the user later closes it, the restore runs again, which does no harm. I still need to check how deep the Adapt copy goes, in case AppSettings has nested reference members that would end up shared with the snapshot.

Separately, the zero-interval fallbacks of 500/10000 and 500/1000 look like milliseconds. The stored intervals elsewhere are small values like 1 and 5, probably seconds, so I'll use 1 and 5 for each min/max pair. For tests, the defaults case should expect 1, 5, 1, 5, 1, 5. The failure case should type a username, tick the checkbox and enter "abc" for an interval, then check several things. The log still starts with "[SubmitForm] 3. ", DialogResult is None, and a modal error titled with the form's text appears. Afterwards Username is still "", IsSaveOnlyHasPhone is false and IntervalDetailMax is 5.